The project does not build. Several service-reference proxy files share the Main.SolriTro namespace, and each one declares its own copy of the same types. The WebAuthor class, the SolriTroSoap contract interface, the SolriTroSoapChannel interface and the SolriTroSoapClient class are declared more than once, so the compiler reports duplicate type definitions and duplicate attributes. I want these proxies to live side by side as one coherent set of types, each defined once, so the solution compiles again. The existing SolriTroSoapClient operations in this file, such as AddItem, must keep working.

This file is one of several proxies in Main.SolriTro. Right now it declares a complete WebAuthor class with WebPassWord and UserWebID properties, a non-partial SolriTroSoap interface carrying the ServiceContractAttribute for the webservice.example namespace, a SolriTroSoapChannel interface, and a SolriTroSoapClient that has GeneratedCode and DebuggerStepThrough attributes. The other proxy files declare the same names in the same namespace. A non-partial interface or class declared twice fails to compile. SolriTroSoapClient is already partial, but applying a single-use attribute such as DebuggerStepThrough or GeneratedCode on more than one partial declaration also fails, because those attributes get merged.

I could rename namespaces so each proxy is isolated. That would force every caller that refers to Main.SolriTro.WebAuthor or SolriTroSoapClient to change, and the clients are clearly meant to be one combined class spread across files. So I am merging instead. Every shared type becomes partial, and each type and each single-use attribute is declared exactly once across the set. In this file that means making SolriTroSoap a partial interface while it keeps the ServiceContractAttribute, since the other file is dropping its copy of that attribute. It also means dropping the SolriTroSoapChannel declaration, because another file keeps one deriving from the same SolriTroSoap and IClientChannel. Finally, I drop the attributes from this file's SolriTroSoapClient part, and I drop the local WebAuthor class.

WebAuthor needs care. The copy here has WebPassWord and UserWebID, and the copy being removed from another file has SystemID, SystemPWD, UserID, UserPWD and CompanyCode. AddItem and the other operations here take Main.SolriTro.WebAuthor. The definition that survives, probably in one of the files I am not touching in this hunk, has to expose whatever members callers of these operations set. The XML element names and order it serializes also matter to the webservice.example endpoint. I still need to check that before relying on it. A merged WebAuthor with the wrong member set would compile but send the wrong header body.

There is a related wrinkle. Once SolriTroSoap is one merged contract, it has a single ServiceContract namespace, while operations in other parts keep tempuri.org action URIs. Those explicit Action values should still route, but the combined contract now represents several services behind one ConfigurationName, so the endpoint configuration probably needs a look too. The other parts also get AsyncPattern=true on their Begin methods, a renamed userID/password to UserID/Password, and a fix in OnGetUnitPriceCompleted. Those belong to the same cleanup but are outside this file.

To pin this down, the first check is simply that the solution compiles with no duplicate-type or duplicate-attribute errors. Beyond that, a test should construct a SolriTroSoapClient and confirm the merged SolriTroSoap contract description loads. It should also serialize a WebAuthor as used by AddItem and assert the element names and order match what this service expects. One call through a Begin/End pair would confirm the async operations are still recognized.